Two names in the surfing script are misleading. The easing helper is called as if it belonged to the chop-boarding feature. In fact it is a plain smoothstep, and the board climb, the chop push and the boarding arc all use it too. The flag that tracks whether the hang-five key was pressed last frame is named as if it tracked a chord. I want these renamed to say what they are, so readers stop hunting for chop-specific or multi-key behaviour that doesn't exist. Behaviour must not change.

ChopEase clamps (t - a) / (b - a) into 0..1 and returns x*x*(3 - 2x). That is the standard smoothstep, and its doc comment already says so. It is used well outside the chop code: the climb tilt and traverse, the climb offset along the board, the chop push distance and the chop boarding blend. The "Chop" prefix suggests it is tuned for that one feature, which it isn't. I'll rename it SmoothStep, which matches the doc comment and the usual shader name, and leave the body untouched.

previousFiveChord holds the last frame's value of fivePress, which is surfMode == Ride && fivePressed. The comment says it is the R key. Nothing here combines keys, so "chord" misleads. I'll rename it previousFivePress to match the local it mirrors, and update the comment that mentions it. It is also reset to false in the surf-mode setter. That reset does not mean R held before the ride starts yields no rising edge, since fivePress is false outside Ride anyway, but it has to keep the new name.

Both identifiers are private, so the rename stays inside this partial class. Still, it spans several partial-class files: the field declaration, the mode setter, the climb offset, the chop boarding path and the push code. Any reference I miss fails to compile rather than misbehaving, so the build is the main check. No numbers or conditions change. If there are tests, the useful ones pin SmoothStep(0.20, 0.85, 0.525) == 0.5, clamping outside the window, and that R held across entering Ride still yields a rising edge.